The restore flow and the search form crash for ordinary users. Restore fails on machines where the user has no write rights to the application's keys under HKLM\SOFTWARE, even though restore only needs to read them. The database-name lookup during restore can throw errors that are not SQL errors and abort it. Changing the first search-by combo throws when it has no value. All of these should degrade gracefully.

In the restore branch the code walks HKLM\SOFTWARE, then either the company key or Wow6432Node and the company key under it, then the product-year key, opening every level with writable set to true. Opening HKLM keys for write needs rights that a standard user, or a non-elevated process under UAC, usually lacks. The open then throws a security or unauthorized-access exception even though this path appears only to read values. I'm opening each level read-only, passing false instead of true. The existence checks already call the single-argument OpenSubKey, which is read-only. Before finishing I should confirm that nothing later in the block writes through startKey. If something does, that write needs its own writable open.

In the database-name block, the try that ends with strDBName = strTmpDBName only catches SqlException. Anything else thrown there, such as an invalid-operation or cast error, escapes and kills the restore. The empty catch is already meant to keep the previous name, so I'm widening it to Exception. In the cboSearchBy1 handler, cboSearchBy1.Value.ToString() throws a null-reference exception when nothing is selected. Convert.ToString turns null into an empty string, which matches no case. Tests should cover restore as a non-admin user, both the direct and the Wow6432Node key layouts, and the combo with a null value.